In the cancel handler of this desktop window, the variable holding the user's answer to the "Cancelar Operação" confirmation is named `erg`. That name is unclear and fits poorly with the Portuguese naming used elsewhere in the code. It should get a descriptive name so the handler is easier to read, with no change in behaviour.

`BtnCancelar_Click` shows a Yes/No box through `LorlarenMessageBox.LorlarenBox.Show`, asking whether to cancel the edit. It keeps the result in a local called `erg`. When the result is `MessageBoxResult.Yes`, it closes the window if `AbaUuid` is null. Otherwise it closes the tab through `PantherTabs.Instancia.FecharAba`. The logic is fine. Only the name is opaque: a reader can't tell from `erg` that it holds the user's reply.

I'll rename it to `resposta`, which matches the Portuguese wording of the surrounding identifiers and the dialog text. The variable is local and used only in the `if` right after it, so nothing outside this method needs to change. The message text, buttons, icon and branching all stay exactly as they are. I'm also leaving the "perdidadas" typo in the prompt alone to keep this a pure rename. A test only needs to confirm that Yes still closes the window or tab and that No leaves it open.